Across the interop and view-model classes, the Dispose(bool) overloads name their flag A_0, which hides whether a call is explicit disposal or finalization. The parameter should carry the conventional name, so the dispose pattern reads clearly and reviewers can follow both paths.

Right now each Dispose overload takes a bool called A_0, marshalled as U1 and marked with HandleProcessCorruptedStateExceptions. It branches on that bool. In NativeModelObserver2, true runs aerc and returns, and the finalization path runs aerb. In the virtual ManagedUI.Interop method, true runs aerf inside a try/finally chain that disposes the observer before the native model. The doc comments already say "explicit disposal" versus "finalization", but the parameter name gives no hint of this. I want to rename it to disposing, the standard .NET name, and update every `if` that reads it.

This is only a rename. The signature types, MarshalAs attribute, and branch bodies stay as they are, so nothing changes at runtime and no overrides break. C# overrides match by signature, not by parameter name. I'll still check that no caller passes the flag as a named argument (A_0:), since that would stop compiling. The same rename goes into every sibling class that uses the pattern, so the naming stays consistent. Tests need no changes beyond a clean build.